The task-pane pages implementing ITaskPaneActions use expression-bodied members. The toolchain this code must build with probably predates that syntax, so these pages break the build. Rewrite them in the older property and method style, with every returned value kept exactly as it is.

This page answers the ITaskPaneActions members with one-line `=>` bodies: CanClose is true, HasInfo false, HelpID 0, ShowNumber true, CanCollapse true, and Closing() returns true. The same shorthand appears in many other task pages and detector panels. The BatchProcessing one is the exception and returns false for ShowNumber and CanCollapse. Expression-bodied members need a newer C# language level than the build probably targets. I think that is why these lines are the problem, since nothing here is wrong in behaviour. Raising the language version would also work, but that may mean a new compiler for everyone building it. Spelling each member with a plain getter or block body fixes it locally and changes nothing at runtime.

The main risk is copying a value wrong. The false values in the batch-processing control and the HelpID of 0 on this page must carry over exactly. UpdateData() already uses a block body, so it can stay as it is. Other files still need a look for the same syntax, and for other newer constructs the older compiler would also reject. A test should build the solution at the target language level. It should also check that each page still reports the same CanClose, HasInfo, HelpID, ShowNumber and CanCollapse values, and that Closing() still returns true.